On the list pages, search boxes build a LIKE filter from whatever the user types. Characters that act as wildcards or brackets in a LIKE pattern, such as %, * or [, can make the search throw or match the wrong rows. Searches should treat typed text literally on every list page.

Right now each list page builds its filter by trimming the text box and doubling single quotes before dropping the value into a '%{0}%' pattern, for example on Name and Description here. Quote doubling keeps the value inside the string literal, so a value like O'Neil still works. But it does nothing about LIKE metacharacters. These conditions probably feed a DataView row filter (some pages say so outright), and there a stray * or % in the middle of the pattern, or an unbalanced [ or ], is likely rejected as an invalid pattern or read as a wildcard.

Patching each call site would copy the same escaping logic into every page. Instead I'll route all of them through one helper, Sql.FilterLikeString. It should double quotes and also bracket-escape the LIKE special characters. I still need to check whether it already exists and exactly which characters it handles. The same change goes to every page that filters this way: roles, contacts, products, service types, contractors, license models, issues, activities, licenses and profiles. Tests should pin down that inputs like "O'Neil", "50%", "a*b" and "[x]" neither throw nor match anything other than the literal text.